The shared utility library now lives under the Renrafen.CommonUtil namespace, not plain CommonUtil. This image-handling code still imports and fully qualifies the old namespace, so it no longer builds against the library. It needs to refer to the library by its new namespace.

This file imports CommonUtil and also spells out the prefix in full in a few places. GetNewFileName builds its temp folder from CommonUtil.AppConfig.CurrentDomainDirectory, and a catch block logs through CommonUtil.Log.WriteLog. The library's namespace has moved under Renrafen, so both the using directive and those fully qualified references fail to resolve. Changing only the using directive would not fix the explicit references. The prefix is probably written out in full to avoid ambiguity with the enclosing NetShop namespaces, so I keep that style and qualify with Renrafen.CommonUtil rather than shortening the calls to AppConfig or Log.

Behaviour stays the same: the same temp path is built and the same logger runs. The same rename is needed everywhere else the project uses CommonUtil, including the services, forms and sync code. I still need to search the whole project for remaining references. The real check is that the solution compiles. A simple test can then confirm that GetNewFileName still creates its temp folder.